When the outsourced-material return is pushed to NCC and NCC rejects it, the rejection message and result flag are supposed to be stored on the rm_wy_stockout record. Today they never are: the update text is built but never executed, so the record shows no NCC error. The ERP outcome should be recorded even when the audit itself is rolled back.

The audit method runs everything inside accessor.InTransaction: it sets stockOut.status to "1", handles batches and logging, and calls NCC. When NCC returns an error, the code trims the message, logs it, appends an update of NccErrMsg and NccResult=3 to ncclog, and returns the message. A non-null return rolls the transaction back. The current comment says outright that ncclog only collects statement text and is not executed here, so the write-back is lost. I can't just run it inside the lambda, because the rollback would undo it along with the status change.

So I capture the transaction's return value in a local, message. After InTransaction finishes, if ncclog is not empty I run it through accessor.Execute on its own and then return message. The result is written back whether the audit committed or rolled back. A failed write-back must not hide the real audit result, so I wrap it in try/catch and log to Logger. I also update the comment next to ncclog. A test should have NCC reject the return and check two things: stockout status is rolled back, and NccErrMsg and NccResult=3 are stored.